There is no way in the main window to check a file by hand. A user who wants to confirm an offload has to use outside tools. They need these tools to get a file's checksum, or to confirm that a copy matches its source. The main window needs a Verify button. Picking one file should show its checksum in the algorithm set in Preferences > General, with MD5 as the fallback. Picking two files should say whether they are equal. A spot check like this should give a trustworthy answer. Today the byte comparison can call a shorter copy equal.

The main form holds a preset group box with its add, remove, export and import buttons, and nothing else. The checking logic already exists in SPManualVerifyMethods. It has MD5, CRC, SHA-256 and SHA-512 hash methods and a byte-by-byte comparison, but nothing in the main window reaches it. The comparison also has a real weakness. Its loop runs only until the first file runs out, and the lengths are never compared. It compares all 1024 buffer bytes even when a read returned fewer. So a shorter second file can pass if the leftover buffer happens to match. A manual verify built on that would give a false "equal".

I'll put a plain IMGButton labelled "Verify" at the bottom right of the form, at 673,485, anchored bottom and right so it stays put when the form is resized. Its click handler opens an OpenFileDialog with multiselect on. The handler returns at once on cancel or when more than two files are picked. For two files, it builds SPManualVerifyMethods from the first path and calls AreFilesEqualUsingByteByByte with the second. The result is a plain sentence: "The files are equal." or "The files are different." For one file, it reads VerificationOptionIndex from settings and casts it to VerificationType. It hashes with CRC, SHA256 or SHA512 when one of those is set. Any other value, including "none" or a verification mode with no single-file hash, falls back to MD5. I prefix the result with GalveVioVerifier.VerificationDescription for the type actually used, so the label matches the hash. The message box title lists the picked file names, which tells the user which files the result belongs to.

I'm building the verifier from a file path rather than from a GalveVioNode. The node constructor is meant for nodes in an offload, but here the user has just picked arbitrary files from disk. I'm reusing the existing hash methods rather than writing new ones, so the manual check and the offload checks produce the same digest format. That format is lowercase hex, with the CRC shown as the usual eight digits.

For the comparison, I'll check that the two lengths are equal before reading. The loop will keep the count each Read returns so that only the bytes actually read are compared. In HashFromFile, the stream close moves into a finally block so a failed hash does not leave the file open. SPManualVerifyMethods also becomes public. The file-system helpers it calls switch from the IMG names to the ELBERO ones. Those types, and the CRC32 class, need a look to confirm they compile the way the hash methods expect.

Some edge cases remain. HashFromFile returns "Error! Could not read file." when the stream cannot be opened, and an empty string when hashing throws. Both come back as if they were a hash, so the message box will show them after the algorithm label. That is at least visible to the user. The wait cursor is set before the work starts and reset afterwards, so a large file shows that something is happening.

A test should cover several cases. One file with each of the four settings should give the matching label and a digest of the expected length. A setting outside those four should produce an MD5 label. Two identical files should be "equal", and files that differ in one byte should be "different". Most importantly, a second file that is a strict prefix of the first should be "different". That is the case the old loop could miss. Cancelling and picking three files should do nothing.